When the delete routine is called with no load numbers (null or an empty list), for example with only an invoice number, it still runs the delete with an empty IN list and can remove rows whose load number is blank. Nothing should be deleted in that case, and the caller should get the usual "No Loads selected for deletion" status.

Right now `_loadNumbers` is filled through `makeEdits.sqlList` only when `loadNumbers` is non-null and non-empty. Otherwise it keeps its prior value and execution continues. The existing comment already admits what follows: the IN list stays empty and matches blank load numbers. The routine then reads document names and deletes rows for loads nobody selected. `invoiceNumber` plays no part in this method, so passing one does not narrow anything.

I'd rather stop early than try to build a harmless empty filter. The method already has a guard just above that returns "No Loads selected for deletion", and reusing that message keeps callers consistent. Before returning I set `_filesToDelete` from `filesToDelete` so the value the caller passed is still recorded. I still need to check whether the earlier guard handles `_filesToDelete` the same way. After the guard, the `sqlList` call can run unconditionally. Tests should cover null and empty lists, both with and without an invoice number. Each should return that status, delete no rows and collect no document paths. A non-empty list should still be deleted as before.